The student criterion-change search breaks when no admin class has been picked yet: the query throws instead of running. Any search error is then rethrown into the async void callers, and the loading indicator stays on screen. Searching with no class should behave like "All", and a failed search should show a message and clear the loading indicator.

The query method reads SelectedAdminClass.Id directly into searchCondition.SearchAdminClassId. SelectedAdminClass is only assigned when a class is picked or when InitAdminClass trims a list of more than one entry, so before that it is null and the access throws. The catch block logs the error and then does `throw ex`. The callers are async void, so the exception lands on the synchronization context. The statement that hides the loading indicator is also skipped, so IsShowloadControl stays true.

I'll use SelectedAdminClass?.Id, which sends no class filter in that case, the same as "All". This is simpler than forcing a default selection, which would mean changing InitAdminClass. In the catch block I'll keep the log, then show "学生标准变更查询失败！" and set IsShowloadControl to false instead of rethrowing. The method then returns whatever model holds, which may be null. The model != null check only guards the result handling after the call inside this method, so the callers probably need a look to confirm they tolerate a null return. A test should run a search before any class is selected and check that the request goes out with a null SearchAdminClassId. A second test should make the server call fail and check that a message appears and the indicator clears.